The compound-drawable touch listener in the Android app only reacts when the user taps the left drawable of a text view. Taps on a top, right or bottom drawable are ignored, so icons placed there, such as a clear or show-password icon on the right, do nothing. All four drawable positions should trigger the configured click action.

Right now the touch handler has a branch only for the left drawable. It checks that the drawable array has an entry at drawablePosition, that the entry is non-null, and that the touch falls within that drawable's bounds plus _pixelTolerance. If so it calls _onClick and returns true. For any other _drawable value it falls through and returns false, so the event is not consumed. I'm extending the existing if with branches for values 1, 2 and 3, following the order of the compound drawables array: top, right, bottom. Reusing the same existence and null guards keeps the behaviour consistent.

The hit tests differ by edge. For the top drawable I subtract PaddingTop from the Y position and compare it against the drawable height plus tolerance. For the right drawable the X position has to be at least Width − PaddingRight − drawable width − tolerance. For the bottom drawable the Y position has to be at least Height − PaddingBottom − drawable height − tolerance. Tests should cover a tap just inside each band, one just outside, and a null drawable at each position.